Every time the links grid or the free-tools grid in the main window is filled, each row gets brand-new font objects for its cells. None of them are ever released. When the grids are rebuilt, for example after activation or a refresh, GDI handles pile up. Over a long session this can make the window sluggish or cause drawing failures. The grids should look exactly as they do now, with the same typefaces, sizes, bold and underline styling. Repeatedly repopulating them should not keep consuming new font resources.

Right now the row-building code in MainForm constructs a fresh Font for each styled cell. In the links grid, every product row gets a new 12pt bold Segoe UI font for the name cell. Every available resource cell gets another new 11.5pt bold underlined font. The free-tools grid is worse: for each tool it builds two separate 10.5pt bold fonts for the title and "مجاني 100%" cells, one 10.5pt bold underlined font for the download cell, and, when a tutorial URL exists, a second identical underlined font for the tutorial cell. None of these instances are kept anywhere except inside the cell style, and nothing disposes them.

Font wraps a GDI handle, so each instance holds an unmanaged resource until a finalizer eventually runs. The number of live fonts scales with rows × styled cells × the number of times the grids are rebuilt. There are really only four distinct fonts in play, so allocating them per cell is pure waste.

I'll give the form four readonly Font fields: one for the product cell, one for the link cells, one for plain tool cells, and one for tool link cells. Each cell style then points at the shared instance. Font is immutable, so several DataGridViewCellStyle objects can safely reference the same one. Another approach the grid itself suggests is putting these fonts on column DefaultCellStyle. But styling here is conditional per cell. Link cells only get the underlined font when a resource exists, and tutorial cells only when a URL is present, so the else branches take other styling. Per-cell assignment with shared instances keeps that behaviour intact with the smallest change. The sizes and style flags of the shared fonts must match the ones used today exactly, so the visuals don't shift.

Since the form now owns these fonts, they should be disposed with the form. I need to check whether MainForm already overrides Dispose(bool) and add the four fonts there. If it doesn't, I'll add the override, calling base last. Disposing while the grids can still paint would be wrong, but on form disposal the grids go away too, so that's fine. I should also look through the rest of the file for any other per-row `new Font` in grid-building code that has the same issue.

A test should populate both grids more than once and check that every product cell shares one Font instance. It should also check that the tool title and price cells share one instance, and that the download and tutorial cells share another. Instance counts shouldn't grow across rebuilds. It's also worth checking that a tool without a tutorial doesn't pick up the underlined link font, and that the font family, size and style flags are unchanged.